The Fright Brute has two visual bugs. On a long approach its run animation stops and holds on one frame while it keeps sliding toward the target. When it gains an attack buff, it plays the armor-buff effect instead of the attack one. Both look broken to players and should match what is happening.

The approach state's Enter calls CrossFadeAnimation with AnimationIds.Run and WrapMode.ClampForever. The comment there says this holds the last frame when the approach outlasts the clip. That is the bug: movement keeps going through OnMove, but the legs freeze. The run is a cyclic clip for an approach with no set length, so WrapMode.Loop fits. I keep the 1.0f and 0.0f arguments as they are. One thing to check is whether any exit or transition logic waits for the clip to finish, which a looping clip never does. It probably doesn't, since an approach ends on distance. I also need to update the comment.

The second bug is in OnAttackBuffApplied. It plays the buff sound, then emits EffectIds.ArmorBuffUp, which looks like a copy-paste slip from the armor handler. The fix is to emit EffectIds.AttackBuffUp. I should make sure that id exists and has an effect asset on this enemy. A test should cover three things: the run state uses a looping wrap mode, the attack buff emits AttackBuffUp, and the armor-buff path is unchanged.